The prior-bar levels indicator plots the wrong values when some of its lines are turned off. Once one or more of the Show Open / Show High / Show Low / Show Close options is disabled, the remaining lines no longer line up with their own values. For example, the high line may show the low, or the indicator may fail outright. Each line that is switched on should always plot its own prior-bar value, whatever combination of the other lines is hidden, so users can show only the levels they care about.

Right now the indicator writes LastOpen, LastHigh, LastLow and LastClose into PriorOpen, PriorHigh, PriorLow and PriorClose on every update, whatever the Show flags say. Each of those properties returns a fixed slot: Outputs[0] through Outputs[3]. That only works if all four outputs exist in that order. A hidden line probably has no output descriptor registered, so the later outputs move up one place. PriorClose then points at the wrong slot or past the end, and values land on the wrong lines.

I'll resolve each property by name instead. I'll look up the output's position in OutputDescriptors by its Name and index Outputs with that. I could count how many earlier Show flags are set to get each index. But that copies the registration order into a second place and breaks silently if the order changes. Looking up by name follows whatever is actually registered. This assumes the descriptor names are exactly "PriorOpen", "PriorHigh", "PriorLow" and "PriorClose", which I still need to check where the outputs are declared.

For a hidden line, FindIndex returns -1 and Outputs[-1] would throw. So the update only writes a value when the matching Show flag is set. Reading one of these properties from outside while its line is hidden will still throw, and callers may need a look. The list is rebuilt on each access, which is a small cost. A test should cover every on/off combination of the four flags and check that each shown series holds its own prior-bar value with no exception.